The metagame tutorial (D8) has almost no test coverage. Today only the simplest case is checked: after the first start the tutorial is hidden and Battle can be pressed. Nothing guards the behaviour players actually depend on. A step should advance only on its own control, not on another tab. The pointing hand should hide when the player leaves for another tab and return when they come back. A card the tutorial isn't pointing at should not respond. Closing the upgrade window without upgrading should go back a step, and that rewind should be saved. A saved step should resume after a restart. The tutorial should stay off after the tutorials are done, and in a development build whose developer has switched forced tutorials off.

This test class already drives the client through a fresh device and into the metagame. It checks that the MetaGameTutorial object is inactive and that Battle is interactable once the tutorials are complete. The helpers I need are probably already there: RestartAfterTraining with a progress value, campaign level or extra args; AssertStep and Step; Tab, Card, Popup, Hand and Roster; and StoredUserData for the persisted MetaGameProgress. What is missing is coverage of how the tutorial reacts to taps that aren't the one it asks for, and of when it should appear at all.

I'll write two tests. The first starts at progress "0" on the RosterTab step. It taps tabs 0 and 2 and confirms the step hasn't moved. Then it taps tab 1 to reach TurretCard, leaves for tab 3, and checks that the hand's Visual scale drops to 0 at once while the step stays TurretCard. The roster hides through a slide, so I wait with RunUntil until it is inactive before tapping back. A fixed wait or an immediate tap would be flaky. Next, tapping the shield card must not open an UpgradeWindow. Tapping the laser turret card should reach UpgradeButton. Closing the window should return to TurretCard. The save of that rewind happens later, so I poll StoredUserData for "1" with a limit of 600 rather than reading it straight away. A last tap on the turret card proves the rewound step still works.

The second test covers when the tutorial is shown. On a fresh device it is hidden and CompletedTutorials is true. With saved progress "3" it resumes at BattleTab with Battle interactable. At campaign level 2 it stays off. The development case needs a developer's own option values on disk with ForceTutorials false. DevTests already has WithOptionValues for exactly this, but it is private. I'll make it internal instead of copying its file handling into this class. That way both classes share one way of writing the Values folder.

Edge cases these tests pin down: the hand hides immediately but the roster hides only after its slide; a tap on an unrelated card opens no popup; the rewind reaches storage, not just the in-memory step; and the development build with forced tutorials off must skip the tutorial even right after training.